Layout and content code marks parameters, properties and fields with two unrelated attribute vocabularies. Layout code uses Buffer and Include, while content code uses FieldMarker and Children from another namespace, for what seems to be the same distinction. The names do not say what they mean, and one idea has two spellings. I want a single pair of markers whose names plainly say "this value is tracked" and "this value is not tracked", used the same way in every layout and content file. Nothing else about behaviour should change.

Today the layout methods mark their inputs with Dalronia.n35D0 attributes. In Layout, SplitContent, LayoutChildren, LayoutBlock, LayoutAligned, DispatchLayout2 and CreateLayoutInfo, the context and the start position carry Buffer and the end or limit position carries Include. Properties such as Cells and Children, and methods such as GetParent and FindBlockParent, carry Buffer, while Align carries Include. The content side expresses the same split with Dalronia.Core.Codes.FieldMarker and Children. Examples are Host, sectionList, CopyNode and BuildLayout, along with the current and previous positions in ApplyRegions. The pattern is consistent: what gets worked on is in one group, and the boundary or previous position is in the other. The names hide that pattern and differ between the two areas.

I plan to add a Tracked and Untracked pair in the n35D0 namespace. Buffer and FieldMarker map to Tracked, and Include and Children map to Untracked. I considered renaming only the layout pair, or making one set an alias for the other. Either way two vocabularies would stay alive and the confusion would remain, so I will convert every usage in place. The parameter order and the grouping stay exactly as they are. Only the attribute names change, not the bodies.

The main risk is leaving stray usages behind. There are more files than these, so I will search the whole project for all four old names before I remove or deprecate the old definitions. Whatever reads these attributes by reflection or in a build step probably keys on the type names, so it needs a look and an update to the new types. A useful test would scan the assemblies by reflection and check two things. First, no member still carries Buffer, Include, FieldMarker or Children. Second, the end and limit parameters of the layout entry points carry Untracked while the context and start parameters carry Tracked.